The allowed-assemblies resolver test only checks that resolving "UnityLinker" returns an assembly with the right name. It doesn't confirm the assembly came from the allowed path, or that resolving by that path gives back the same cached instance. Strengthen the test so both are caught.

Right now the test turns on AllowedAssembliesOnly, adds the output directory as a search directory, and allows only UnityLinker.dll. It then asserts that Resolve(Name("UnityLinker")) has Name.Name equal to "UnityLinker". That only checks identity by name. A resolver that loaded a different copy, or one that ResolveFromPath reloads instead of reusing, would still pass. The rejection checks for Mono.Cecil through Resolve, ResolveFromPath and ResolveFromPathNoCache stay as they are.

I'll put the UnityLinker.dll path in a local and pass it to AddAllowedAssemblyPath. I'll assert that the resolved assembly's MainModule.FileName equals that path. Then I'll use Assert.Same to check that ResolveFromPath on the same path, with fresh ReaderParameters, returns the very instance Resolve returned, which pins down the cache. FileName may differ in normalization from the combined path. That probably holds, but it needs a look if the test fails.